The iTunes Connect service key is pulled from a page's HTML. When the key's line has more quoted text after the key, the extracted value runs on to the last quote on that line, giving a corrupt key. The key should stop at its own closing quote.

Right now the regex "itcServiceKey = '(.*)'" is greedy. On a line like "itcServiceKey = 'abc'; x = 'd'" it captures "abc'; x = 'd" rather than "abc". That bad value becomes serviceKey. The cause is the greedy ".*" running to the last quote on the line, since "." does not cross newlines. Making the quantifier lazy, "(.*?)", stops at the first closing quote and captures just the key. I could use a negated class like "[^']*", but the lazy form is the smallest change and matches what I'm doing in the sibling extraction code, so both places parse the same way.

On a failed match this code keeps its current behaviour: the empty group value is returned and not cached. The other code path is gaining an explicit throw and proper disposal of client and response, but I'm not adding that here. I'll update the comment to describe the lazy capture. A test should feed HTML with a second quoted value on the same line and check that only the key comes back. It should also confirm that a page without the key still yields an empty string.